When a device read or write fails, a parameter shows no sign that its value is now unknown, and nothing says why. Parameters should be flagged insecure with the failure reason as their error text. The flag should clear once a value really comes from the device, because users need to know which values they can trust.

Today a parameter's error state comes only from `Revalidate`, which runs `Validate(GetValue())` on the current value. Nothing marks a value as unknown after a communication failure. Online parameters are about to start out with `IsInsecure` true until they are read. So the communication code needs two internal entry points on the parameter. One sets `IsInsecure` true and puts the failure reason into `ErrorInfoText`. The other clears the flag and hands `ErrorInfoText` back to validation by calling `Revalidate`. I use `Revalidate` instead of blanking the text, because a value read from the device can still be invalid, and that error must show again.

Both setters pass `true` for the notify flag, so the change reaches the UI. When clearing, I only touch `IsInsecure` if `HasProperty` says the parameter has it. Offline parameters probably lack it, and I don't want them to gain it. Whether `SetPropertyValue` on the error path creates the property when it is missing still needs a look.

Tests should pin three things:
- After an error, the flag is true and the text equals the reason.
- After clearing, the flag is false and the text equals the validation result.
- A parameter without the property does not get it on clear.